When a directory group contains itself, directly or through a chain of nested groups, expanding its members for a schedule never finishes. The expansion recurses until the stack overflows, and the run fails. Circular group membership should be tolerated: each group is expanded once, and every user reachable from the group is still collected.

Today ExpandGroupMembers resolves the domain root from entry.Path. When the entry's SchemaClassName is "group", it builds a DirectoryEntry for each member returned by SQLAdminController.GetGroupMembers and calls itself. Nothing records which groups have already been walked, so a cycle like A→B→A recurses without end. The existing comment even points out this gap. The fix is to track visited groups by path. I keep the existing signature unchanged and add an overload that takes a HashSet<string> using OrdinalIgnoreCase, because directory paths can differ only in case. The wrapper seeds an empty set. A group is skipped when HashSet.Add returns false.

The check sits inside the group branch, so users are never blocked by it. A group reached through two paths that don't form a cycle is now expanded only once. That is fine, since its members would already be collected. The Graph-based GetGroupMembers in the scheduler has the same cycle problem and gets the same treatment keyed on group id. A test should build a two-group cycle and a self-membership, then check that the call returns with each user present.